The Deconstruct Door Frame component registers its outputs (Name, Width, and Depth, where -1 means the depth adjusts to the wall), but it never fills them from the frame it receives. It should report the frame's name, width and depth so that users can read a door frame's data back in Grasshopper.

The component already registers a Name output, a Width output and a Depth output documented as "-1=Depth Adjust to Wall". Nothing reads the incoming frame and writes these values, so the outputs stay empty. I'll add a SolveInstance that reads a GhVaDoorFrame from input 0 using GetDataComponent and returns early if that fails. It then sets Name through SetDataString, and Width and Depth through SetDataNumber with frame.Value. The same pattern fits the sibling deconstruct components for stops, leaves and glass. Width falls back to 0.0. Depth falls back to -1.0, because that value means "follow the wall" and matches the default the matching construct component uses. A fallback of 0 would misstate that case.

I'll also drop the unused Parameters and Utilities usings. A test should round-trip a constructed frame and check the name and width. It should also check that a frame with no explicit depth reports -1.